The portal SOAP client `Index` is being regenerated from its service description, and its `SessionValue` header property now needs to come from that generated code only. The project should build with one `SessionValue` definition, and every call should still send the `Session` header.

Today this hand-written part of `Index` declares an auto-property `SessionValue As Session`. Its comment explains that each web method's `SoapHeaderAttribute` names it by string, and that its value is read as each call is sent. The generated portal proxy is coming in as its own partial files. Its `Index` part probably declares `SessionValue` itself, since the header attributes refer to it. Two declarations of one member across partials of the same class will not compile, so one copy has to go.

I drop the hand-written one rather than rename either. The name must stay exactly `SessionValue`, or the header binding breaks at runtime, not at build time. I still need to check that the generated declaration uses that exact name and the type `Session`. Callers that set `SessionValue` before a call should then compile and behave unchanged. A test should pin down that a call through one `Index` instance carries the `Session` header set on it.